The local document store's folder listing and multi-delete behave badly. A search term that appears in the parent folder's path matches every entry, not just names that contain it. An empty or missing search term should simply list everything. Paging can return a continuation marker that skips or repeats entries. "Last modified" dates show last-access times, so merely reading a file changes its date. Deleting several files by name can miss files whose names need the same cleaning that other operations apply. Listings, paging, dates and bulk delete should all be reliable.

The listing builds `cleanPrefix` by calling `GetCleanFileName(searchText)` unconditionally. The engineer does not know how that helper handles a null or empty string, so I skip it when `searchText` is empty and use an empty prefix. The filter then runs `IndexOf` against the whole enumerated path. Any search text that happens to appear in `directoryPath` or the store root matches every entry. Matching against `Path.GetFileName(f)` limits the search to the entry's own name, which is what a user searching a folder expects.

For paging, `nextMarker` is currently set from the loop variable `i`. The value of `i` depends on where and how the loop stops. In particular, entries that are neither a file nor a directory still advance it. So `i` is probably not the index of the extra entry that gets dropped with `RemoveAt`. I track `lastAdded`, the index of the last entry actually added to `files`. Since the surplus entry is the one removed, `lastAdded` is exactly where the next page should start. That avoids reasoning about the loop's exit condition. When the surplus check is false, the marker stays empty as before.

Both the folder and file branches fill `LastModified` from `LastAccessTimeUtc`. That is simply the wrong timestamp: it changes on reads and disagrees with what other stores would report. I switch both to `LastWriteTimeUtc`. `CreationDate` is left untouched.

For multi-delete, each name is combined raw with `folderPath`. Elsewhere, names go through `GetCleanFileName`, so a file saved under its cleaned name is not found. I apply the same cleaning before `FullKey`. It is still worth checking that the single-file delete and the save paths use the same cleaning, so that all of them agree.

Tests should cover several cases. A search term present only in the parent path should return nothing. An empty or null search should list everything. Paging through a folder with a small `maxEntries` should visit every entry exactly once. A file that is read but not written should keep its modified date. Deleting by an uncleaned name should remove the stored file.